DataMgr reads the saved "SaveLastTime" timestamp in two separate load paths, and each one has its own copy of the parsing logic. That logic tries the invariant culture first and then falls back to the device's own culture, so that saves made before the invariant-culture format still load. If this logic changes in one place and not the other, the two paths will disagree about old or differently formatted saves. I want a single definition of how the last-save time is read, used by both paths, with the same behaviour as today, including when the key is missing.

Right now LoadUserState and a second loader further down in DataMgr do the same thing. Each one gets PlayerPrefs.GetString("SaveLastTime") and tries DateTime.TryParse with CultureInfo.InvariantCulture and DateTimeStyles.None. If that fails, it calls DateTime.Parse with the current culture. The result is then subtracted from DateTime.Now, and the difference feeds TimeMgr's DeltaTime and PassedTime. The first copy has a comment saying why there is a fallback: SaveUserState writes the value in the invariant culture, older saves used the device culture, and a missing key gives an empty string, which makes Parse throw. The second copy has no comment at all. That is exactly how these two drift apart.

My plan is to pull the block into one private method on DataMgr that returns the parsed DateTime, and call it from both places. I'm moving the explanatory comment onto the method so the reason lives next to the logic. I'm not changing how things behave. The invariant culture is still tried first, the fallback is still the culture-sensitive Parse, and an empty or unparseable string still throws from Parse, just as it does now. I considered catching that exception or returning DateTime.Now as a default, but that would change what a fresh install or a damaged preference does. It should be its own decision, so I'm leaving it out of this refactor. The method returns only the timestamp. The TimeSpan arithmetic and the TimeMgr updates stay at each call site, because the comment in the first loader about negative spans and the worked 1800-second example applies to that code.

Nothing outside this class has to change. The method is private and only these two loaders call it. I should still check whether any other place in the project reads "SaveLastTime", since it would probably need to use the same fallback.

For tests, I want to pin four cases. A value written in invariant format parses to the same DateTime. A value in the device culture that the invariant culture rejects still parses through the fallback. A missing key still throws. Both load paths produce the same DeltaTime and PassedTime for the same stored string.